Form 16 import of challan details comes out empty for returns prepared in this software. The quarterly 24Q forms save each employee's deducted tax in the financial year's salary TDS transaction table, by quarter and tagged to a challan in the computation challan list. The import, though, only reads the old per-quarter Form24Q TDS and challan tables, which are not filled for these returns. Each quarter's challan rows on a certificate (BSR code, date of deposit, challan number, amount) should come from the data the quarter forms actually save.

Right now each quarter block of the challan import builds two names from cboFY, with dashes turned into underscores: TDS_Form24QChallan_<fy>_Qn and TDS_Form24QTDS_<fy>_Qn. It only runs the quarter's queries when CheckTableExist finds the TDS table. Returns saved through the 24Q quarter forms never create those tables, so every quarter is skipped and the certificate gets no challan rows. The data does exist. Deductee rows sit in TDS_SalaryTDSTransaction_<fy>, where fy is the combo text as typed, with a Quarter column, the tax in TotalTDS and the challan link in TagedChallanID. The challans are in TDS_ComputationChallan, keyed by ChallanID.

The quarter queries are long and appear many times: a PAN branch and a name branch, each in a MySQL and a non-MySQL version, across four quarters. They refer to the deductee table through columns like ChallanNo and TotalTDSDeposited, and to the challan table through SrNo, BSRCode, DateOfDeposit, ChallanNo and Mode. I could rewrite every one of them against the new columns, but that touches a lot of SQL and is easy to get wrong in one branch. Instead, I will put a derived table in place of each table name. For the year's rows, that is a select filtered on Quarter='Qn' that exposes AssesseeNo, ReturnType, UpdationMode, EmployeeName, PAN, TagedChallanID as ChallanNo and TotalTDS as TotalTDSDeposited. For challans, it is a select on TDS_ComputationChallan that exposes ChallanID as SrNo, ModeOfDeposite as Mode, and the other fields under their existing names, aliased C. The join and filter text then stays as it is. I'll define these strings once at the top of the routine and append only the quarter literal in each block.

The existence check has to move to the year table, because the derived text is not a table name. The old comment also assumed the challan table existed whenever the TDS table did. Now only the year table is checked, and I should confirm that TDS_ComputationChallan is always present. The year table name keeps the dash from the FY text, so inside the SQL it needs quoting: backticks on MySQL, brackets otherwise. CheckTableExist gets the bare name. The challan subquery already carries its alias C. The TDS subquery carries none, so I need to check that each query supplies an alias where it uses strTableName. If any quarter's query does not, the derived table would be unnamed and the statement would fail.

Some behaviour should stay put. The delete-first step still keys on AssesseeNo, AY, FormType and CertificateNo, so rerunning the import still replaces rows rather than duplicating them. The Revised/Original choice from the quarter combo still filters on ReturnType, which both subqueries expose. The placeholder-PAN rule (PANAPPLIED, PANNOTAVBL, PANINVALID or blank switching to a trimmed-name match) is untouched. TDS_ComputationChallan is not filtered by year or quarter in the subquery, so correctness relies on the join to TagedChallanID through AssesseeNo and ReturnType. That is probably fine if ChallanID is unique.

The same swap is needed in the parallel challan routine, using the same strSaved and strSavedChallan shapes. The payment-summary import needs it too. There, the subquery also carries AmountPaid and exposes TotalTDS as both deducted and deposited, and gets the alias T. Comments that describe dash-to-underscore naming have to go or be reworded.

A test should save a 24Q return through the quarter forms. It should have a fourth-quarter salary row tagged to a challan from the client list, plus the annual computation. Then it should generate Form 16 and check that the certificate's challan row shows that challan's BSR code, deposit date, number and the quarter's tax. It should also check that a rerun leaves a single copy.